The baseline drift and muscle-noise (EMG) filter settings have no effect on the 12-lead ECG stream; only the AC filter is actually applied. Changing adult/pediatric mode also doesn't reach the native layer. Turning these options on should filter the signal, and the patient mode should be passed through to native processing.

Right now the per-sample processing path applies only `MDGRTACFilter` when `AcFilter` is set. After that it writes `CurSample.StatBits` into slot 12 of `ecg12Array`. The `DriftFilter` and `MuscleFilter` properties are probably exposed, but this path never consults them. The `AdultMode` setter also just stores `m_AdultMode`, so the native side probably never learns the patient mode, and that mode likely affects its filter parameters. I'll forward the value through `DORDEREXSetPatientMode` in the setter.

I'll add the drift and EMG steps right after the AC filter and before the status bits go into index 12, so all three act on the 12 leads only. The drift routine writes to a separate output buffer, so I'll allocate a 13-element array, call `MDGRTDriftFilter`, and copy the first 12 values back. That leaves slot 12 for the status bits. `MDGRTEMGFilter` works in place like the AC filter. The native signatures and buffer sizes still need checking against their declarations. A test should confirm that each flag, when off, leaves the leads unchanged, and that the status bits are never overwritten.